The MetricsData class has a field named PreloadData, but it holds the preload date, not data. It is sent under the "PreloadDate" tag, so the name misleads anyone reading or extending the metrics code. The field should be named for what it stores.

MetricsData parses the CSUP string as an "MM-dd-yyyy" date and stores it in PreloadData, reformatted as "yyyy-MM-dd". It does the same for MFGDate next to it. Every other date field is named ...Date, and the consumer already adds this value under the "PreloadDate" key. So "Data" is a typo, and it invites confusion with some separate payload. I will rename the field itself to PreloadDate. Adding an alias property or only commenting the field would keep the wrong name alive.

The rename has to reach every reader. I know one: the code that builds the tags dictionary and passes metricInfo.PreloadData. I still need to search the project for any other reference. The string key "PreloadDate" does not change, so the emitted telemetry stays byte-identical. A test should build MetricsData from known CSUP, mfgDate and OOBEDate strings and check that PreloadDate comes out in yyyy-MM-dd form and that the logged tags still carry it under "PreloadDate".